The garrison dialog borrows the action grid's background and saves the grid's own background so it can be handed back on destroy. When the same grid is assigned again, the saved value gets overwritten with the dialog's background. When a different grid is moved in, the previous grid never gets its background back. Both leave grids with the wrong background once the dialog closes, and this needs to stop.

Right now, at setup and whenever a grid is moved in, the code unconditionally copies the GridPanelDynamicExtender's current background into actiongridOriginalBackground and then points it at the dialog's background.transform. If the grid already points at our background, for example because it is set up twice or moved back in, the "original" we save is really our own transform. OnDestroy would then restore the wrong value. Also, when movedGrid replaces an existing actionGrid, the old grid keeps our background, and its saved original is thrown away when the new grid's background is stored.

I'll guard both save-and-swap sites so they only run when the background isn't already ours. In the move handler, before reassigning actionGrid, I'll give the old grid its original background back if it is a different grid and still points at us. Keeping the single field fits, since only one grid is borrowed at a time. A test should cover two cases: moving the same grid in twice, then destroying the dialog, must leave its first background in place; and moving in a second grid must restore the first grid's background right away.